The program builds its file paths with backslashes, and the first-run setup copies the data, images, decks, interpretations, skins, spreads, saved_readings, user and archive folders into the public Tarot-DORVILIN folder using those paths. The shared path settings used by the rest of the program are moving to forward slashes. Setup should use the same separator and the same root spelling, so the folders it creates are the ones the rest of the program reads. Otherwise paths written two different ways can drift apart. The progress messages shown on the splash screen can stay as they are.

The install module first checks whether the public Tarot-DORVILIN root exists and creates it if it does not. It then calls CopyDirectory once for each data folder, with the overwrite argument set to False. Each source is Application.StartupPath joined with a backslash and the folder name. Each destination is a hard-coded literal starting with "c:\users\public\Tarot-DORVILIN". Between the copies it adds progress text to frm_splash.list_msg and calls Application.DoEvents.

The shared path settings in mdl_init are being rewritten to use forward slashes. That covers APP_path, PUBLIC_files_path as "C:/users/public/Tarot-DORVILIN", and every folder built from it. The skins module is getting the same treatment when it joins a file name to a folder. If the install module keeps backslashes and a lower-case drive letter, the folders it creates are spelled differently from the ones everything else reads. Windows will probably resolve both spellings to the same place. Still, having one spelling across the program is what this work is after, and a runtime that treats only "/" as a separator would not resolve the backslash form at all. So I will make every path the install module passes to the file system use forward slashes and the uppercase "C:" root, exactly as PUBLIC_files_path has it.

One could also rewrite this module around PUBLIC_files_path, data_path and the other shared variables, or around Path.Combine. That would remove the duplicate literals, but it makes this code depend on the init routine having already run. I have not checked the startup order between the splash screen's install step and the init step, so that needs a look before anyone switches to the shared variables. For now I keep the literals and match them character for character to mdl_init, which keeps the change narrow.

The strings shown in list_msg are only messages for the user, not paths handed to the file system. I am leaving them with backslashes as they are. Application.StartupPath probably comes back from the runtime with backslashes on Windows, so the source paths will mix separators, as in something like a path ending "\bin/data". System.IO accepts that on Windows. On a runtime where "/" is the only separator, the startup path would already use "/" anyway.

CopyDirectory itself still needs a look. If it builds child paths with a hard-coded backslash, or compares path strings, the destinations I pass in will be extended inconsistently. Any other module that concatenates "\" onto the shared path variables needs the same conversion. That is especially true where code follows the comment in mdl_init, which says callers must add a separator before a file name. The IniFile class used for skins and settings takes whatever path it is given and does not touch separators, so it needs nothing here.

A test should run the install step against an empty public root. It should confirm the root and all nine subfolders are created with their contents. It should then confirm that data_path, skins_path and the other values from mdl_init point at those same folders. A second run should leave files the user has already changed untouched, since the overwrite flag stays False. A quick check that none of the file-system path strings in this module contains a backslash would stop the style from drifting back.